The Vna mode and its measurements repeat the same magic strings in many places: the mode name "Vna", the "VNASignal" specifier, the per-measurement selector specifiers and "all". If one copy is changed and the others are not, the mode factory silently stops finding a measurement. These strings should be defined once and shared everywhere.

Today the S-Parameters MeasurementFactory exports itself with a literal "Vna" as the mode name. ModeFactory's GetSupportedMeasurementFactories filters on another literal "Vna". The Waves factory's own comment warns that changing its mode-name argument stops the measurement from being created. "VNASignal", "SParamssparam", "Waveswave" and "all" are also typed by hand in attribute classes, selector builders and ModeFactory's attribute infos. There is even a comment asking someone to keep two copies of the runtime path in step.

I'm moving these into a shared Constants class in the Vna.Internal namespace and referencing it everywhere, including this factory's ExportMeasurementFactory attribute. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly. The values must stay exactly as they are today, or existing selector strings and the mode lookup change. A test should check that every exported measurement factory's ModeName equals the mode factory's filter value, and that both are still "Vna".